The galleries cannot draw yet. Picking the colours of a point, drawing a point's marker and drawing its value label all fail as unimplemented, so the Lines gallery and the others that rely on them cannot render a chart. Points along the category axis are also placed with their own arithmetic, so they can drift from the category axis labels. Each point should be drawn in the right colour: its own, its series', or a per-point palette colour for multi-colour charts. It should get the series' marker, or the chart's PaintMarker handler's drawing, and a readable value label where labels are on.

Today SelectObjects, both DrawMarker overloads and ShowPointLabel all throw NotImplementedException. A gallery's Paint, for example Line's per-point segment and marker, has nothing to call for its brush, pen, marker or label. The x position of a point is also suspect. When X values exist, it uses them as soon as the series has any, even if the chart is not using value data. Otherwise it computes start + sig * ((point − first) * m_xyDist + m_xyDist / 2) from the first visible point. That ignores the category axis, which can have its own low bound and view.

For placement, I want the category slot to go through the category axis itself. Category n is centred at m_dXLow + n + 0.5, so points line up with whatever the axis draws, scrolling and view included. I'm factoring this into a helper that takes an offset within the slot (0 for the start, 0.5 for the middle, 1 for the end), because bar galleries will need slot edges as well as centres. The pixel arithmetic stays only as a fallback when there is no X axis. X values are used only when the display reports HasValueData. Otherwise a category chart would pick up stray X values.

SelectObjects decides the colour from the selected point, or the current point when the selection belongs to another series. A point's own Color attribute wins. Next comes the palette colour of the point when each point has its own colour, which the paint loop sets for multi-colour and expression galleries. Then comes the series' attribute colour, then the palette's series colour. Recreating GDI objects for every point is wasteful, so I keep the last colour and return early unless forced or the colour changed. ReleaseObjects disposes everything and clears the cached colour, so a stale comparison cannot keep a disposed brush. The border comes from RenderHelpers.GetBorderColor for the series' border effect. When that is transparent, I fall back to two thirds of the fill. The line pen is scaled through XScrToPrn so printing keeps its width, and the 3D engine gets the colour when present.

DrawMarker without a size uses the series' m_nMarkerSize, or 4 when there are no attributes. It returns early for MarkerShape.None or no graphics. It projects through m_px3D when there is one, and it lets RaisePaintValueMarker take over when a handler sets Handled. If nothing has been selected yet, it selects objects first. The size is taken as an absolute value and clamped to at least one printer pixel. Circle, triangle, diamond, cross and X have their own drawing; anything else falls back to a filled and bordered square.

ShowPointLabel skips hidden values, meaning m_dValue of double.MaxValue or a hidden value as ChartData sees it. It also skips points whose label setting is off. That setting is resolved from the point, then the series, then the chart's PointLabels. Text comes from the series' axis value format, then passes through the axis' GetPointLabel so a handler can change or blank it. With outside set, the label moves clear of the marker by a small gap plus the marker size. It goes above the point, or below it for values under m_fZero. In a horizontal chart it goes to the right, or to the left. I clear the graphics' CurrentObject while drawing the text, so the label does not become a hot spot of its own, then restore it.

Tests should pin down several things. Category points should land on the axis' ValueToPixel of m_dXLow + n + 0.5. X values should be ignored without value data. Point colours should follow the precedence above, and per-point palette colours should apply in multi-colour mode. Repeated SelectObjects calls with the same colour should keep the same brush. A handled PaintMarker event should suppress the default marker. Labels should be absent for hidden values and should sit on the correct side of the baseline.